Some local names in the view models are misleading or meaningless. A field is spelled `_IsDropNotBoxLinked`, a duplicate confirmation is called `IsDelConf`, and some are cryptic, like `_con1`, `dd`, `que`, `s` and `ss`. Rename them so the code reads accurately, with no change in behaviour.

In this view model the backing field for `IsDropBoxNotLinked` is named `_IsDropNotBoxLinked`, with its words in a different order from the property. That invites confusion next to `_IsDropBoxLinked`, and I rename it `_IsDropBoxNotLinked` so it matches. The field is public, so other code could reference it by name. I need to search the project for `_IsDropNotBoxLinked` before renaming, since bindings normally go through the property, but a direct reference would break the build. The confirmation result `_con1` in the Dropbox flow becomes `confirmed`. The early `return` when it is false stays as it is.

The same cleanup applies elsewhere. In the duplicate handler `IsDelConf` wrongly suggests a delete, so it becomes `IsDupConf`. In the transaction list, `dd`, `que`, `s` and `ss` become `detailsPage`, `answer`, `searchPage` and `searchVM`. These are pure renames, so there is no new logic to test. The check is that the project compiles and that the Dropbox link and unlink state still toggles through `IsDropBoxNotLinked`.